Two example-host bugs block a shared, long-running host for the job tests. Metal tools spawn without a probe, unlike every other tool. After a level unload, destroyed objects stay in the host's numbering, so later spawns don't number from a clean state. Both should behave consistently.

The tool builder returns early for anything `Catalog.IsMetal` reports, before it creates the "Probe" child and sets its rotation. So metal tools have no probe, while every other tool gets one pointing along x, with its up turned to z for the saw. Other code that looks for the probe probably treats metal tools as a special case or misses them. The audio source, chips particles and visual tweaks are probably not wanted on metal pieces. So I keep the early return but move it to just after the probe's rotation is set, rather than dropping it.

On unload, the host fires `Hooking.OnLevelUnloaded`, destroys every entry in `numbered` and ends the frame. It never empties `numbers` or `numbered`. Those collections keep pointing at destroyed objects, and numbering does not restart. The new fixture unloads the level before every test, so I clear both right after `Object.EndFrame()`. A test should check that after an unload, fresh spawns are addressable from `show 1` onward, and that a limit of 20 yields `#20` but no `#21`.